The Visual Studio management code is hard to read. Type names are written out in full with `global::` and the whole namespace, even inside that same namespace. Classes say they derive from `object`. Constructors are empty or call `base()` for no reason. Generic type arguments are spelled out where the compiler can work them out. I'd like this file, and the related interface file, to read like normal C#: short type names and no boilerplate. Nothing may change in behaviour or in the public surface that other code depends on, because the aim is only to make review and maintenance easier.

`VisualStudioProject` is a thin wrapper. It holds an `EnvDTE.Project`, a `RhapsodyData` instance and the owning `VisualStudioManager`, and forwards almost every call to the manager with the wrapped project. None of that logic needs to change. What makes it tiring to read is the noise. Every reference to `IProject`, `IDocument`, `IRhapsodyData`, `RhapsodyData`, `VsRhapsodyLangauge`, `VsBuildTargetType` and `VisualStudioCppExceptionHandling` is written with `global::IBM.Rhapsody.VisualStudioExtension.VisualStudioManagement.` even though the file is already in that namespace. `System.IO.Path` and `System.String.Empty` get the same treatment. `VisualStudioManagerFactory` and `VisualStudioProjectFiles` declare `: object` and an empty public constructor. The `VisualStudioProject` constructor chains to `base()`, and the `Utils.ThrowIfNull` calls spell out their type arguments.

My plan is to strip all of that in place. I'll add a `using System.IO;` at the top so `Path.GetDirectoryName`, `Path.IsPathRooted`, `Path.GetFullPath` and `Path.GetExtension` read naturally. I'll use `string.Empty` instead of the fully qualified `String`. I'll refer to the sibling types by their simple names. I could also add a `using` alias for the long namespace, but it adds nothing over simple names, since we are already inside that namespace.

Removing the empty constructors does not change the public surface. A class with no constructor declared gets an implicit public parameterless one, so `new VisualStudioProjectFiles()` and `new VisualStudioManagerFactory()` still compile for any caller. Dropping `: object` and `: base()` is purely cosmetic. For `ThrowIfNull`, inference takes the type argument from the first argument, so leaving it out gives the same `EnvDTE.Project` and `VisualStudioManager` instantiations, assuming the helper's signature is the obvious generic one. I'll confirm that when I open `Utils`.

The places that need care are name lookups that become ambiguous once the qualifier is gone. `VisualStudioProject` has a property called `RhapsodyData` of type `IRhapsodyData`, and it also uses the class `RhapsodyData` as a field type and in `new RhapsodyData(project, manager.Logger)`. Both of those are type contexts, so the property should not capture them. Still, I'll make sure the compiler agrees. I also need to check that no member of this class is named `Path`, because that would shadow `System.IO.Path` inside the class body. Another check is that no namespace or type called `EnvDTE` exists under the IBM namespace and would take over `EnvDTE.Project`. Each of these is a compile-time problem rather than a silent behaviour change, unless one of them happens to bind to something with a compatible shape, so I'll read the errors carefully.

The interface file with `IDocument`, `IProject` and the document delegates gets the same cleanup, so the two files stay consistent: `DocumentAction`, `DocumentRenamedAction`, `IProject.RhapsodyData`, the connect methods and `GetCorCppFiles` all move to simple names. Anything else in the project that implements `IProject` or handles these delegates is unaffected, because the signatures are the same types written more briefly. Other files that still use the long form will keep compiling. They can be tidied later.

Since nothing is meant to change at runtime, the tests should pin down the contract rather than any new behaviour. The solution has to build. Reflection can confirm that `VisualStudioManagerFactory` and `VisualStudioProjectFiles` still expose public parameterless constructors, and that the `IProject` method signatures are unchanged. Existing behavioural checks should pass unchanged. For example, `GetConnectedConfigGuid` returns an empty string for an unconnected project, the path resolution returns rooted paths untouched and otherwise combines them with the project directory, and the constructor still throws for a null project or manager.